When the dashboard sends a command to a service address where nothing is listening, the caller's callback is never invoked, so the request hangs silently. It should be answered with an unsuccessful response that carries an error message. That way the UI can report the failure instead of waiting forever.

Today the request-stream callback calls EndGetRequestStream, writes the post data, closes the stream and then begins the response. The error handling that turns a failure into an ApiResponse with errors probably sits around EndGetResponse in OnFinalCallback. When the target refuses the connection, though, the exception is thrown earlier, at EndGetRequestStream. That is on a thread-pool callback, so nothing catches it and ResponseCallback never fires. I want to handle it at that point rather than try to route the failure into OnFinalCallback. I'll wrap the stream write and BeginGetResponse in a try block, dispose oPost.Timer so the timeout doesn't fire later, and build a RequestPayload that keeps UserState and adds the exception message to Response.Errors. That payload goes to the caller's callback.

For the test, I'll start a LoopbackServer only to get a free address, then dispose it so the port is unreachable. The test calls AimsAPI.Command, waits on a ManualResetEvent with a bounded timeout, and asserts that the response is unsuccessful and has at least one error.